Grid-handling code in the web pages casts grid rows to GridEditableItem before reading their data keys, even where the row's type already has that member. The redundant casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the update path, each row is matched to its Muh_BorcluOdemePlani record by the "BorcluOdemePlaniId" data key and reloaded through SelectedBorcluOdemePlaniDAL.getByID. The key is read through an explicit cast, ((GridEditableItem)dataItem).GetDataKeyValue. dataItem is probably declared as a GridDataItem, which derives from GridEditableItem, so GetDataKeyValue is already reachable and the cast is an identity upcast. Dropping it compiles to the same call. If dataItem turns out to be typed as something that does not expose GetDataKeyValue, the build fails, so compiling the project checks the assumption.

I'm keeping this to the key lookup and not touching how the record is loaded or which fields are copied from the row controls. A missing key still throws on ToString exactly as it does today. The same cleanup is going into sibling pages. A test should pin down that saving edited installment rows still updates the record whose BorcluOdemePlaniId matches each row.